The lobby's speech balloon, which greets the player each time they enter the lobby, has no test coverage. Without one, a regression could go unnoticed in several places: the guide NPC, the guide's name, the greeting text with the player's ID, or the balloon's campaign button quick-starting the last stage. I want a lobby test that pins this behaviour down.

The host setup now builds the lobby's LobbyArarm object. Under it sits a LobbyNpcController whose default NPC is npc1_6, plus a LobbySpeechBalloon that fades in by itself and is wired to the lobby's campaign stage starter. Nothing in LobbyTests checks any of this yet. I'm adding a single fact that starts a lobby session and runs until a LobbySpeechBalloon exists, since it appears after a fade and not immediately. It then asserts the following:
- The content label holds the welcome text with UserDataManager.UserData.GetID() inserted.
- The NPC name label reads "Guide".
- The NPC controller's first child name starts with "npc1_6". I use a prefix match because the instantiated object's name probably carries a suffix.
- The campaign button is active.

For the quick start, I call OnClickTargetCampaignButton. I then wait for a CampaignContain whose battle button is active, which shows the campaign opened on a stage rather than only appearing. Checking for the object alone isn't enough, because a half-opened campaign would pass. The test ends by asserting that EngineHost.exceptions is empty, matching the other lobby tests.